Cancelling a PDF import partway through currently closes the dialog with OK and keeps the item along with whatever pages were already imported. Cancel should behave like a failed import: the dialog returns Cancel, no imported item is reported, and no partial import is kept.

Right now the DoWork loop checks CancellationPending between pages and just breaks out, and it never sets e.Cancel. RunWorkerCompleted therefore sees e.Cancelled as false. It treats the run as a success, assigns ItemWithImportedImages from e.Result and sets DialogResult to OK, and the comment there describes exactly that behaviour. Only e.Error leads to Cancel. The fix is to set e.Cancel = true before breaking and to send e.Cancelled down the same path as e.Error. I prefer this to checking the partial result afterwards because the BackgroundWorker contract already carries the cancelled state. It also leaves ItemWithImportedImages unset, so RemoveImagesFromDB does nothing for this run, just as it does after an error. A page that is already being rendered still finishes before the check. I still need to look at whether rows for an item created mid-run persist anywhere.

A test should click the cancel button as soon as the dialog is shown. It should then assert that ShowDialog returns Cancel and that ItemWithImportedImages is null. The existing import-and-remove test should extend to cover this case.